The team-PVE bot manager still uses the old scattered event names for level, sublevel-transition, path-move and buff events. Elsewhere the same kinds of events are being moved onto one shared set of gameplay event keys, and several old aliases for "add a buff" and "in-level script event" are being retired. If the bot manager keeps its old keys, it may stop hearing in-level events, sublevel transitions or path-move triggers, and its pickup buffs may not reach the buff system. It should listen for and fire the same shared keys as the rest of the gameplay code.

Right now the manager registers through eventKeyArray for FEventDefine.EVENT_INLEVEL, EVENT_TRANSLATE_TO_SUBLEVEL_START, EVENT_TRANSLATE_TO_SUBLEVEL_END and NOTIFY_PVE_MOVE_SUPPEND_STATE, and its event switch uses the same constants. It fires FEventDefine.PATH_MOVE_EVENT in two places. One is after a sublevel transition ends, when it is not suspended and isWaitToNextLevel is set. The other is in the normal move path when isSuppendState is false. When a pickup happens it fires FEventDefine.ADD_BUFF_TO_TARGET with a BUFF_SRC_PICKUP source.

The related code is being moved onto GameLogicEventDefs. FGameLevelBase now sends and listens on GameLogicEventDefs.TaskLevel_InLevelEvent instead of FGE_LevelScriptEventInnerFilter. The buff firers in FLansquenetPawn, FRefinablePawn and FMatchMsgDispatcher all collapse onto GameLogicEventDefs.BUFF_ADD_EVENT and BUFF_REMOVE_EVENT. Before this, the old names EVENT_INLEVEL and FGE_LevelScriptEventInnerFilter both named the in-level event. Once the sender switches keys, this manager would probably stop receiving in-level events unless it switches too. The same risk applies to its buff firing and to the path-move and sublevel keys.

I'll point the in-level case, both sublevel cases, both PATH_MOVE_EVENT fires and the pickup buff fire at their GameLogicEventDefs names, in the switch and in eventKeyArray alike. I'm leaving NOTIFY_PVE_MOVE_SUPPEND_STATE on FEventDefine because it is specific to this PVE flow. I don't want to move keys that have no shared counterpart. I'm also not adding a compatibility mapping from old to new keys inside the dispatcher. That would keep both namings alive, and removing the duplicates is the goal here.

I still need to check a few things. GetListenerPriority may switch on event keys, and if so it has to use the same constants as the registration array or priorities will silently fall to the default. BUFF_ADD_EVENT now carries several payload shapes: buffMsg from the pickup, FMatchMsgDispatcher's msg with a null source, and FRefinablePawn's msgData. The listener has to cope with all of them, which needs a look. The InLevelEvent cast in the handler can still give null if a different payload arrives on TaskLevel_InLevelEvent. OnInLevelEvent should keep handling that, just as the FGameLevelBase comment warns for its overrides. Any other firers of the sublevel-transition and path-move events also have to use the new keys, or the bot will hang waiting.

A test should check four things. An in-level event sent through FGameLevelBase.SendInLevelEvent reaches this manager's OnInLevelEvent. Ending a sublevel transition while not suspended with isWaitToNextLevel set fires one path-move event and clears the flag. A suspended state fires none. A pickup buff arrives at the buff handler with the BUFF_SRC_PICKUP source info intact.